The data-provider proxy, like the other framework proxies, still takes its session id as `SecCore.DataTypes.DBGuid` and imports `SecCore.DataTypes` only for that. That ties the framework to SecCore for a single identifier type, even though the project now has its own `DBGuid`. I want `GetData`, `GetRowsCount`, `ExecuteNonQuery`, `GetDateAndNumberInStringFromDataStore`, `KillProcess` and `GetLastExecErrorSqlCommand` to take the project's `DBGuid` and to keep their current behaviour. Then the framework can build without that SecCore namespace, and callers pass one consistent session-id type.

Today every public method of CYVETODataProviderSingl_Proxy spells its session parameter as SecCore.DataTypes.DBGuid, and the file also imports SecCore.DataTypes. Each method has the same shape. It checks AvTrace.OnlyOneProxy and either goes through the proxy path or makes a local instance and calls it directly, for example tmp.ExecuteNonQuery(parameters, sessionId). The session id is passed along untouched, so its type matters only where it appears in the signatures.

The need comes from moving the framework off SecCore's data types. The same rewrite runs through the other proxies, such as cVersionInfoSingl_Proxy, cUcelVyberSingl_Proxy and AkceptTestUtilsSingl_Proxy. New framework files like functionDelegate and IPlatnostOdDo already use a bare DBGuid with no SecCore import. So DBGuid now probably resolves from CYVETO.Sys, which this file keeps importing, or from the enclosing CYVETO.CYVETOFramework namespace. I'll confirm where it actually lives before relying on that.

I'll drop the SecCore.DataTypes import and write the parameter as plain DBGuid. I could instead fully qualify it with the new namespace, which would mirror how the file spells the CYVETODataProviders.Utils types. But the sibling proxies use the short form, and a bare name follows wherever the type lives. The import has to go, not just the qualifier. If both SecCore.DataTypes and the namespace that now holds DBGuid were imported, the short name would be ambiguous and fail to compile. Leaving the old qualifier in place would keep the dependency I'm trying to remove.

The main edge case is the remote path. The local branch is compile-checked: if the singleton's methods still expect the SecCore type, the build breaks there and tells me. The proxy branch goes through a reflective invoke with an object array, at least in the proxy that is visible in cPoObdobiSingl_Proxy, so a mismatch there would only show at runtime as a failed method binding. I need to check that the data-provider singleton's GetData, GetRowsCount, ExecuteNonQuery, KillProcess, GetDateAndNumberInStringFromDataStore and GetLastExecErrorSqlCommand all now declare the new DBGuid. I also need to check that the type crosses the client/server boundary the same way the old one did, including serialization.

Beyond this file, every caller that builds a session id has to produce the new DBGuid. That includes anything that converts from or compares with the SecCore type. The project reference to SecCore can probably be removed from the framework once nothing else uses it, but that still needs a look across the remaining files. The doc comments on these methods describe behaviour, not the type, so they stay as they are.

A test should do two things. First, build the framework with no SecCore.DataTypes import anywhere in it. Second, call at least ExecuteNonQuery and GetLastExecErrorSqlCommand with a new-type session id in both AvTrace.OnlyOneProxy modes, and check that both reach the singleton. The one reading back the last failed command should return it for that same session only, which shows the id survives the proxy path intact.